The day-closure cash statement page no longer builds against the current domain enums. It still uses ledger and statement type names that have been renamed. It needs to use the current names so that two things keep working. First, the manual ledger choice must still hide the system-booked types: none, cash remaining in the register, starting amount and XZ. Second, expenses must still be stored as negative amounts.

Right now `AvailableCashStatementLedgerTypes` lists every `DayClosureCashStatementLedgerTypes` value except `None`, `ClosingAmount`, `OpeningAmount` and `XZ`. `SetModel` negates the gross and tax amounts when `CashStatement.Type` is `DayClosureCashStatementTypes.Debit`. The ledger enum now has `RemainingCashInRegister` and lists `XZ` after `None`. The statement type enum probably calls the debit case `Expense`, and the opening amount is probably `StartingAmount`; I still need to confirm both in the enum files. The fix is to point the filter and the sign check at those names and to reword the doc comment to say expenses instead of debits. I won't keep the old names as enum aliases. An alias shares its value with the new name, so it would blur which name is meant wherever these types are shown. The page should use one name per value.

Edge cases: the enum's own comment says its values are implicit and that reordering shifts every later number. The dialog test reads `ledgerType` back as an int. So this page must refer only to names and never to numbers. A test should check that the available ledger types leave out exactly those four and include the new ones such as `CorrectionBooking` and `VoucherSale`. It should also check that a positive expense of 121 with 21 tax ends up as -121, -21 and a net of -100.